When the publishing window starts up on Mono, it comes up with the wrong size, because Mono keeps whatever size a minimized window had when it was created. The form should open at its designed size on Mono while still providing a window handle early enough at startup.

Right now the FrmPublishing constructor calls HideApp for startup and then builds the UserInstance from this.Handle, and only after that calls InitializeComponent. Reading Handle forces the native window to be created at that moment. At that point the form has not been sized by the designer code yet, and it is probably still minimized because of HideApp. Mono keeps the size that a minimized window was created with, so the form ends up the wrong size. UserInstance does need a handle before the form is shown, but it does not need one before InitializeComponent.

I'll move the UserInstance creation to just after InitializeComponent. The handle is still created early, before the form is shown, and the window now gets its proper size first. The only thing to check is that nothing in InitializeComponent or its event handlers reads instance. I'll also update the summary comment to explain why the order matters. A test on Mono should check that the form shows at its designed size after a hidden startup.